Loading FDT XML data currently accepts document type declarations and resolves external resources without limits. Separately, the VCR whitespace cleanup mangles self-closing elements into malformed XML. Documents should load with DTDs refused and external resolution limited to the configured permissions, and self-closing tags should stay intact.

The loader hands a plain StringReader to XmlDocument.Load, so the document's default reader handling decides what to do with DTDs and external references. I want DTD processing turned off and any resolution to go through the permission set the class already holds in _permissions. So I wrap the StringReader in an XmlTextReader with ProhibitDtd set and an XmlSecureResolver around an XmlUrlResolver. Input that carries a DOCTYPE will now throw at load time. A test should feed a document with a DOCTYPE and expect a failure, and feed ordinary FDT data and expect it to parse as before.

The cleanup step replaces every quote-space-slash-bracket sequence with nothing. That strips the closing quote and the element terminator, which leaves broken markup. Collapsing it to the compact quote-slash-bracket form removes only the space VCR adds and keeps the element well-formed. I still need to check whether the next replacement, which removes the referenced Generic.XDR schema and whose search text contains that spaced form, still matches after this change. A test should run a VCR-style fragment through the cleanup and confirm the result loads.